The status bar's network speed and status text sometimes show values that do not match the moment they were reported. The background loop hands the UI the same model object on every report and keeps changing it. Each update should show the values captured when it was reported.

Today the background worker builds a single StatusBarModel before its endless loop. Every second it mutates Progress, and StatusText when active, then passes that same instance to bgw.ReportProgress. ProgressChanged runs later on the UI thread, so by the time the handler reads the object, the worker may already be writing the next values. The UI can then show a speed and text from different ticks. Each report needs its own snapshot.

I could lock around the shared model, or move the reads into the handler. The simplest fix is to pass a fresh StatusBarModel that copies StatusText and Progress at report time, in both the active and idle branches. I keep the local model as the worker's running state, so in the idle branch StatusText still carries its last value while Progress is zeroed. The handler probably needs no change, but I still need to check it doesn't hold the reference or compare instances. A test should report twice in a row and check that the first argument received keeps its original values.